When a formation is ordered along a path whose step distance is zero, computing each element's starting point divides by zero. This produces NaN or infinite start values for units. In that case every element should simply start at the beginning of its path.

Right now each element's start fraction is 1 minus distanceFromOffset divided by stpDist, and anything below zero is clamped to zero. The idea is that rows further back begin further along their path, so all rows finish together. The existing comment already admits that stpDist of zero divides by zero. With float division that gives infinity, or NaN when distanceFromOffset is also zero. NaN slips past the start2 < 0 clamp because the comparison is false, so BeginActionPath can receive a garbage start value.

I'll guard the division itself: when stpDist is greater than zero, keep the current formula, and otherwise use 0. This also covers a negative stpDist, probably not a real input, and keeps the existing clamp. Catching NaN after the fact would be less clear. I'll update the comment to describe the new behaviour. A test should drive this path with a zero step distance and check that every element receives a start of exactly 0 and never NaN.